The zone size helper in the filter interpolator code rebuilds the input and output index arrays, but callers never receive them. They are left with stale or null arrays. The rebuilt indices should reach the caller whenever the zone size changes or an array is null.

The doc comment on SetZoneSize already admits the problem: the index arrays are passed by value, so any array the method builds and assigns to inputIndices or outputIndices is lost when it returns. A caller that starts with null arrays gets nothing back. Mutating the existing arrays in place would not fix this. When they are null, or the count changes, a new array has to be allocated, and only a ref parameter lets that new reference reach the caller. So I make inputIndices and outputIndices ref. I leave the zone and offset arrays as plain parameters because they are only read. The comment should then state the contract: the arrays are rebuilt and handed back when the zone size changed or either array is null.

Every existing call site has to pass those two arguments with ref now, and probably store the result in a field; I still need to check them. A test should start from null arrays and a current size of 0, call with size 4, and check that the indices come back as zone times size plus offset: inputs (0,0),(1,1) give 0 and 5, outputs (0,2),(1,3) give 2 and 7.